GOST 2001 encryption through TElGOST2001PublicKeyCrypto fails with "Bad key material" when the key holds only the recipient's public key. Encrypting should need only the public key, as it does with other public-key schemes, so that callers can encrypt to a recipient whose secret key they lack.

At the start of encryption, the code first checks that FKeyMaterial is a TElGOST2001KeyMaterial. That type test also rejects null. It then demands that FKeyMaterial.SecretKey be true. The comment justifies this by saying the provider is handed the full key for the key agreement. In practice the effect is that a public-only recipient key, which is the normal input for encryption, is always rejected. The key agreement here needs the recipient's public point, so the check should be on FKeyMaterial.PublicKey instead, and the comment should say the same.

I am replacing the condition, not adding a public check next to the existing one, because keeping the secret-key requirement would still block the main use case. The provider's agreement step probably doesn't read the recipient's secret part, but I still need to confirm that the parameter setup after the length reset on FSpool works with a public-only key. A test should cover three cases: encryption with a public-only key succeeds, a key without the public part is rejected, and a non-GOST or null key still throws.